Side quests are only tested around their icons, the replay and the quest log. Nothing exercises the actual flow in the sea level: taking a quest in its dialog, paying the deposit, resigning, and arriving to deliver or to fail. Battle quests, multi-line and custom-choice dialogs are not covered either. Two paths also look wrong. Arriving at the target port does not settle the quest when the level starts. A quest fought on a mission location gets no mission right after it is accepted. I want both fixed and the whole flow covered end to end.

Today the quest tests build a small quest window with Yes, No, Close, CloseSingle, Resign and a plain NextLine button. They give it an empty set of custom choice buttons. Each test ends by asserting inline that the Debug log holds no exception or error. That is enough for icons and the log, but not for driving a quest through its dialog into the next level. The places made by Town have no name either, so any quest text that names its target port would read badly.

Two things in the game code stand in the way. SideQuestsManager's start fills the quest icons and regenerates a mission for an active side-quest job, but it never checks the active quest against where the player just arrived. A letter delivered to its port, timber brought to a town, or a call at the wrong port is therefore not settled when the sea level loads. I'll call ActiveQuestJob_Check there, right after FillEnabledQuestsIcons. That way the outcome dialog shows as the level opens. The other gap is in Job.ActivateSideQuest. A quest whose target is a mission location only gets its mission on the next scene start. I'll generate it at activation through Player.GenerateSideQuestMission, guarded by IsJobOnMission. Treasure finding is excluded, the same way the start-of-scene regeneration treats it. I prefer this to relying only on the start-of-scene path, because the job should be whole the moment it is given.

For the tests I need a faithful sea level, so I'll add a Scene helper. Mission_UI has many GameObject, TextMesh and array fields. Filling them by reflection is less brittle than naming each one, and any it doesn't know get harmless parts or empty arrays. Scene also adds a shop, the quest window, IngameUI and the manager, and sets Map.locations. Sail mirrors choosing a port on the map: set the next location, start the trip, load "sea". A Battle helper adds the camera, parties and helm, then starts the level. The NextLine button becomes a show/hide part that hides itself and then sends Next, as the real prefab probably does. The window gets two custom choice buttons with a param and a text label. Town names places "Port " plus the area. The repeated no-errors assertion moves into a NoErrors helper that can ignore one known message.

The cases to pin down are these. The letter quest covers the shown text, speaker and icon, and the Yes/No buttons. It also checks that refusing charges nothing, and that accepting takes the 50 deposit and briefs with Close and Resign. On arrival it checks the 300 reward and the saved progress string. The transport quest must take exactly 20 wood from 25 and pay gold and rubies. Failures cover resigning from the briefing, which drops the quest and keeps the deposit paid, a call at another port, and arriving without the cargo. A dialog quest steps through speakers before offering Yes/No, pays at once and unlocks the next quest. A custom choice shows its labels, pays and advances the save string.

Battle quests need care. Sinking every pirate must solve the quest, add the reward ship and raise the crew to 15 from 5. Losing the ship to be rescued must fail the quest. Closing that dialog must reload the game saved on arrival, with the job and quest string restored. ShipControl statics have to be reset first, and Player.task set so the mission area is open.

One edge case remains. Window_Quest.Next also sends "Next" to the dialog's text, and nothing receives it. The multi-line dialog test therefore logs that error, so it tolerates only that message rather than hiding all errors.